Several spots in the custom map control and the location details page assign a value to a single-use local variable and then immediately copy that local into a property or pass it to a call. This adds noise without adding clarity. Tidy these up so the code reads directly, with no change in behaviour.

In the map control's constructor, a MapSpan is built into locationSpan and then assigned to MapRegion. After pins are synced, CalculateNewMapLocationForNearestPin's result goes into newRegion before landing in MapLocation. When a pin is selected, a MapLocation object initializer is built into mapLocation and assigned at the end. On the details page, a span built with MapSpan.FromCenterAndRadius is held in a local just to be handed to MoveToRegion. None of these locals is read anywhere else, so assigning directly is equivalent. The only subtlety is the object initializer: every member is set on the new object before the property is assigned, so any change notification still fires once with a fully built value.

I am keeping the existing comments, including the one about MapSpan taking degrees and the note that MilesRadius is read as miles. The span arguments and the order of statements also stay as they are. This is a pure refactor, so existing behaviour tests should pass unchanged. A test could confirm that selecting a pin still raises the MapLocation change once, carrying the selected pin's position and radius.